Office 365 authentication can throw errors other than MSAL ones, for example from reading accounts or the token cache. Those currently escape the silent check and the token acquisition path. Any such failure should be logged and reported as "not authenticated" instead of propagating or crashing the caller.

In the token-acquisition path near the top of the class, the inner catch handles only MsalException. It logs "Error Acquiring Office 365 Token" and returns false. Anything else, such as failures from UpdateProfileInfoAsync or a non-MSAL exception from the client, bypasses that handler. In CheckAuthenticateAsync, the call to _clientApp.GetAccountsAsync() and the firstAccount selection sit before the try block. A failure while enumerating accounts, which probably means a broken token cache, therefore propagates out of a method whose comment says any failure should return false without prompting.

I'll widen the first catch to Exception and move the account lookup and firstAccount computation inside the existing try in CheckAuthenticateAsync. Its catch clause still needs a look to confirm it is broad enough to cover GetAccountsAsync failures. Broad catches are acceptable here because the result is just a boolean "authenticated or not", and the warning log keeps the details. A test should make GetAccountsAsync throw and assert that CheckAuthenticateAsync returns false. A second test should make the acquisition path throw a non-MSAL exception and assert that the result is false.